Several UI tests work out where a control is drawn the same way each time: they fetch a RectTransform's four world corners and then index the array by hand. The prompt-layout check in AfterhoursItemsTests is one of them. This corner-index bookkeeping is hard to read and easy to get wrong. One test also hard-codes 1920×1080 as the screen size. The tests should say "where is this drawn" and "is it on the screen" directly, with unchanged assertions.

Today the confirmation-prompt test allocates three Vector3[4] arrays and casts the panel's and confirm button's transforms to RectTransform. It calls GetWorldCorners on each, then compares things like body[0].y against button[2].y. Index 0 is the bottom-left corner and index 2 the top-right, but the reader has to know that. The same pattern repeats in the input, store-ops, law-story and meta-job tests, and the store-ops test checks against a literal 1920 by 1080. I'll add a shared helper to GameRun that turns a control's transform into a screen-pixel Rect built from the min and max corners, plus a predicate for "wholly on screen" against Screen.width and Screen.height. That's better than another local Drawn copy per test class. InputTests already has its own Drawn for windows, so a common one in GameRun is the natural home.

Here the rewrite must keep the three assertions identical. The body sits inside the box horizontally and below its top, and above the button's top. The body and button overlap in x, and preferredHeight lies in range from 1 to the body's height, which equals yMax minus yMin. I have to map [0] to xMin/yMin and [2] to xMax/yMax carefully. The cast on the panel moves into the helper, so a non-RectTransform would still throw there.